When these model objects are deserialized, for example after being sent over a WCF/DataContract boundary, some of their Modify_ flags come back set to true even though the client never changed those fields. Setting the properties during deserialization marks them as modified. Any later save then treats untouched fields as edits. Deserializing an entity should keep exactly the modification state the sender had, so that only real edits are written back. This needs fixing across the affected model classes in the Storage, History and Running namespaces.

Right now each tracked property setter, such as SERVERPART_ID, SUBJECTCODE_VALID, STAFF_ID and STAFF_NAME in this class, checks whether the value differs. If it does, the setter stores the value and sets the matching _Modify_ flag to true. The serializer assigns through these setters as well, so reading an object that carries non-default values flips those flags. The Modify_ booleans are exposed as [DataMember] properties. That means the serializer may also write the sender's flags, but the outcome depends on member order: if a value is set after its flag is restored, the flag is overwritten to true. Either way, the setter cannot tell a real edit from the serializer filling in the object.

I'll add a private _Deserializing field. [OnDeserializing] sets it to true and [OnDeserialized] clears it. Each affected setter then raises its flag only when it is not deserializing. Two other approaches are possible here. I could clear all flags in OnDeserialized, but that would throw away flags the sender really did transmit. I could make the value members target the backing fields, but that would change the data contract and the member names. The guard leaves the contract and the public surface alone. The flag is not a DataMember, so it is not serialized. A new instance starts with it false, so ordinary code sets flags exactly as before. If deserialization throws partway through, the object is probably discarded anyway.

The same pattern has to go into every sibling model with these setters, including CUSTOMTYPE, the MULTIBARCODE variants and the fund supervision model. Some files only import the attributes through fully qualified names, so those need the System.Runtime.Serialization namespace spelled out. A test should round-trip an instance through DataContractSerializer and assert that each Modify_ flag matches the original. After deserialization, assigning a different value should still set its flag.